The tests that check the pattern and template editors apply their edits on OK open those editors by calling the activity's edit method directly. That skips the route a user takes, which is pressing the "..." button on the activity's "Edit Patterns" or "Edit Problem Templates" row in the options grid. If the row or its button stops opening the editor, these tests still pass. They should drive the real grid button. Separately, the picture editor test busy-waits up to ten seconds for clipart to appear. It should load the clipart deterministically instead.

Right now `KeepOnlyTheFirstRowActive` takes an already-added activity and the editor form's name. It registers answers for the "save the changes to a file?" message box (answered No) and for the editor form, which deactivates every row after the first and sets OK. Then it returns `activity.EditElement1()`, and the test asserts that this is True. That exercises the editor itself but not how it gets opened. The options grid row and its button are never touched, so wiring between the row and the editor can break without any of these tests noticing.

Nearby, the enum `PropertyBuilderTypeEnumeration` has its `Edit` member changing from 3 to 12. That enum probably feeds how grid rows are built, which makes it more important that some test goes through the grid row itself rather than around it. I haven't traced every use of that value, so that still needs a look. Either way, the test should fail if the "..." row no longer opens the editor.

I'll change the helper to take the list name, the grid row's label and the editor name, and to return the element. It adds the activity itself with `AddToNewDocument(listName, True)` so `Workspace.ActiveDocument` is the right document. It registers the same two answers, finds the row by label in `MyPropertyGrid1`, and fires the row's button. SmartPropertyGrid doesn't offer a public way to click a row button, but `PropertyGrid.RaiseButtonClicked` is instance and non-public, so I'll call it through reflection with the found `Property`. That is closer to a real click than calling `EditElement1` and doesn't depend on screen coordinates. To find the row I'll add a small recursive `GridRow` that walks siblings from `FirstProperty`, compares `DisplayName`, and descends into `Children`, since the edit rows may sit under a category. The Boolean assertion goes away. What matters is whether the Active counts on `Patterns` and `ProblemTemplates` end up at 1, and those assertions stay.

There are some edge cases. If the label is misspelled or the row is renamed, `GridRow` returns Nothing and the reflected call gets a null property. That probably throws or does nothing, and then the Active count assertion fails, which is acceptable. The answers must be queued before the button fires because the editor opens modally. The three cases keep their labels: "Edit Patterns" for both equation activities and "Edit Problem Templates" for compound interest.

For `FormPictureEditor`, the handler currently spins on `Application.DoEvents()` for up to 10000 ms waiting for `ListViewClipart` to fill. That is slow and timing-dependent. I'll press the form's `RadButtonElementRefresh` with `PerformClick()` before reading the list, so the clipart is loaded on demand. The guard that selects the first item only if there is one stays. I should check that the refresh populates the list synchronously. If it doesn't, the list will usually be empty and the selection step will simply be skipped.

The tests should pin down three things. Each of the three grid rows opens its editor. Pressing OK with only the first row active leaves exactly one active pattern or template. The picture editor test completes without the timed wait.